Several view models in Wedding.ViewModels.Common give navigation-parameter locals misleading names or inconsistent casing. One wish view model reads "wishesId" into a variable called organizationId. Rename these locals to match what they hold so the code reads correctly and no one confuses wishes with organizations.

In this view model's OnNavigatedTo, the value under the "wishesId" key is read into a local named organizationId. It is then passed to ServiceProvider.GetWishes to fill SelectedWishes, and when it is empty SelectedWishes is left null. Nothing here involves an organization, so the name is simply wrong. It probably comes from copying another view model. The fix is a plain rename to wishesId at the declaration, the null-or-empty check and the GetWishes call. Behaviour stays identical: the same key, the same null handling, the same service call.

The sibling wish view model has the same misnamed local. Its CanSave expression also uses that local, and a comment there apologises for the bad name. I rename it in both places and drop the comment, since the name will explain itself. While I'm at it, I fix the guest view model too. Its valueId becomes guestId, and the locals selectedtypes, selectedgenders and selectedsides become camelCase. No test is needed beyond a build, because nothing observable changes.